Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges called throws NullReferenceException. This happens because the original-data snapshot is still null at that point. Callers then have to guard every call or track entity state themselves. A freshly created entity should simply report itself as changed. The same behaviour is wanted across all the model entity classes.

Today the GPConfiguracion entity's IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field. _originalData is only set by AcceptChanges, so before that first call every comparison dereferences null. The comments even record this as a precondition that callers must honour. That is the real cause. Nothing in the comparisons is wrong; there is just no defined answer for "no snapshot yet". The sensible answer is "changed": an entity with no accepted baseline has, by definition, unsaved data.

I'll add an early return of true when _originalData is null, at the top of both methods, before the switch and before the accumulation of hasChanged. That is better than a null check inside each case or each comparison. The fix lives in one place, and later columns can't miss it. I'll also rewrite the precondition comments so they describe the new behaviour instead of warning about a throw. The same guard and comment change goes into the other entity classes: ActivoNodo, LineaEPI, HistoricoParametro, NotificacionesItems, Posiciones, GPCamion, AyudaFormularios and more. Tests should pin down that a new entity returns true from both methods for every column. After AcceptChanges with no edits, both should return false. After a single edit, only that column should report true.